Hub errors that answer a request with a status are matched under several different kind names across the client. These names do not agree, so the status checks are unreliable and the project probably does not build. Vault answer bodies are also built with argument names the record may not accept. I want one consistent way to recognise a hub refusal by status, so that the vault page lookup, answers and clarifications work again.

In the vault routes, fetching "ui/vault" treats a 404 as "no vault page" and returns null. The catch filter matches `HubErrorKind.Status`, while the other clients match the same kind of error as Api, Http, Request, Conflict, Rejected or Contract. The other files are moving to a single `HubErrorKind.Refusal` that carries a Status, and probably a Code, so I match `Refusal` with Status 404 here too. A new vault-specific kind is not worth adding. The rule in the comment stays: only a 404 yields null, and every other hub error propagates.

The two answer helpers build `AnswerBody` differently. The login answer names only Login and Note. The clarify helper passes `Words:`, which does not line up with the body's Clarify field. I pass all four fields, Login, Decline, Note and Clarify, explicitly, so each body states clearly which fields it leaves null. Tests should check three things: a 404 refusal gives null while other statuses throw, the answer body carries Login and Note with Decline and Clarify null, and the clarify body carries only Clarify.